An annotation's signature records only who last changed it and when it was modified. The time the annotation was first made gets lost. It should keep the creation time as well, so readers can tell when a note was originally written. That creation time should survive saving to XML and loading back.

Today AuthorSignature holds UserId, UserName and ModifiedDate. WriteXml emits those three inside a Signature element, and the reader builds them back with DocumentXml.Int, String and Date. Because each edit overwrites ModifiedDate, the original creation moment cannot be recovered. I'll add a CreationDate property next to ModifiedDate. It gets written as its own CreationDate child element and read back with DocumentXml.Date, mirroring the existing fields. A parallel field fits the current shape and keeps the XML layout easy to read. The alternative is a separate creation signature with its own user, and that is heavier than what's being asked for.

Older documents have no CreationDate element. Whatever DocumentXml.Date returns for a missing element is what they'll get, probably a default date, and that behaviour needs checking. I'll also update the class summary. Code that creates or edits annotations probably needs to set CreationDate once and leave it untouched on later edits; that still needs a look. Tests should round-trip a signature with distinct creation and modified dates, and load XML that lacks CreationDate.